The audio and effect helpers in DCUtility are cluttered with `as` casts that do nothing. Every `AddComponent<T>()` result is cast back to T. Every `Resources.Load<GameObject>` result is cast back to GameObject. `GameObject.Instantiate` of a GameObject prefab is cast to GameObject. These look like leftovers from the old non-generic APIs, and they add noise and get flagged by analyzers. Please clean them up so the code says what it means, with no change in behaviour to how sounds are played, pooled or kept across scene loads, or to how effects are spawned.

Each `as` cast in these helpers is an identity conversion. The audio routines create a GameObject and call `AddComponent<AudioSource>()` and `AddComponent<DCAudioControl>()`. The generic overload already returns the requested type, so `as AudioSource` and `as DCAudioControl` convert a value to the type it already has. The pooled paths call `Resources.Load<GameObject>("audioPrefab")` and then apply `as GameObject` before passing the result to `Spawn`. The generic `Load` already returns GameObject, so that cast is also a no-op. In `effectPop`, `GameObject.Instantiate(prefabObj)` takes a GameObject parameter, and the generic overload probably binds there and returns GameObject, so `as GameObject` is redundant too.

The main thing to confirm is that dropping these casts cannot change semantics. An `as` from T to T never yields null unless the value is already null. Unity's overloaded null and equality operators also treat a destroyed object as null, but they are not involved in this conversion. So a missing "audioPrefab" resource still passes null into `Spawn`, just as it does now. I also need to check the overload choice on `Instantiate`. If the project's Unity version lacked the generic `Instantiate<T>`, the call would resolve to the Object-returning overload, and removing the cast would fail to compile rather than misbehave. I'll check that this is a version where the generic form exists. The change only builds cleanly if it does.

I could go further in the pooled functions. The two branches under `ContainsKey("audio") == false` call `Spawn` identically and differ only in whether the pool is created first. I could collapse them into "create if missing, then spawn once". That is tempting, but it changes the structure rather than just removing noise, and it appears in two separate functions. I'll keep this pass limited to the casts so it is clearly behaviour-neutral and easy to review. Deduplicating the branches can be a separate follow-up.

Nothing outside these lines needs to change. No signatures change and no call sites are affected. The `DontDestroyOnLoad` handling, the clip and loop assignment, and the position and parent handling in `effectPop` all stay as they are. I should search the rest of this file for other `as` casts after generic `AddComponent`, `GetComponent` or `Load` calls so the cleanup is consistent. I'll only remove the ones where the static type already matches, and leave any cast that is actually narrowing.

Since this is a pure refactor, the key check is that the project compiles without new errors or warnings. Beyond that, a quick play-mode check should confirm the important behaviour still works. A one-shot non-pooled sound should survive a scene transition and be cleaned up by DCAudioControl when it finishes. A pooled sound should spawn from "audioPrefab" both when the "audio" pool has to be created and when it already exists. `effectPop` should return a non-null instance parented under the given transform when a parent is supplied.